When a gradient is read back from XML and it has no GradientSections element, Deserialize does not stop at the end of the gradient. It keeps reading into whatever follows, and the object keeps its old sections. A gradient saved without sections should load with no sections, and reading should stop at the gradient's own closing element, so later content is left for its owner.

Right now Deserialize walks the reader and returns true at exactly one point: the EndElement for GradientSections, after bStartedSections has been set. That is where the gathered sections are copied into _goSections. If the section list is missing, no exit is ever reached. The loop reads through the end of the gradient and on into sibling elements. _goSections also stays whatever it was before, and the existing comment says that is intended. I want a gradient with no sections to come out as an empty array, and I want the method to stop at its own boundary.

The end tag of the gradient has no fixed name I can match, so I will track depth. When I meet the Name or GradientStyle child element, I record r.Depth in a new variable, iChildDepth, which starts at -1. Then any EndElement at a depth below that must be the closing tag of the enclosing gradient. At that point, if no sections ever started, I set _goSections to a zero-length array and return true. The branch for the end of GradientSections is checked first, so it still wins in the normal case.

A test should load XML with Name and GradientStyle but no GradientSections, then check three things: the result is true, the sections are empty, and the reader sits just after the gradient. A second test should confirm the normal path with sections still works. I also need to check that no other child element can trip the depth check too early.